When a dialog opens without an animation, its Shown step runs in the same frame as Show. That is before the parts the dialog built have started. Anything reacting to Shown can then find those parts uninitialised. Shown should come when it does after an opening animation, once the built parts are running.

Today Show calls Showing and ShowAnimation. When IsAnimated() is false, it then sets the scale to one, invokes OnShowingAction if there is one, and calls Shown immediately, because an animation that never plays sends no events. With an animation, Shown arrives at the animation's end, which is at least one frame later. By then the components the dialog instantiated have probably had Start run. In the non-animated path they have not. Components like the ability slot tiles probably do their setup in Start or OnEnable, and they may not be ready when Shown fires.

I keep the end-state work immediate, meaning the scale and OnShowingAction, and defer only Shown by one frame. I use a small coroutine that yields null, which matches how the animated path behaves. One edge case needs a look: if the dialog is hidden or disabled within that frame, the coroutine stops, so Shown never fires. A test should check that Shown is not called in the same frame as Show and is called on the next frame.